Disposing the parallel DebugOutput relay stops its thread but leaves it subscribed to DebugOutput.MessageEvent. A disposed relay therefore keeps queuing every message and is never released. Dispose should end the subscription along with the thread, and a test should check that.

Today the relay's Dispose only stops its message thread, and its doc comment says outright that the subscription to DebugOutput.MessageEvent stays and messages keep being queued. Every relay ever created stays reachable through the static event. Each one piles up messages nobody reads and adds handler cost to every DebugOutput.Out call. The fix is to unsubscribe DebugOutput_MessageEvent at the top of Dispose, before the early return on a null msgThread. That way a second Dispose, or a relay whose thread already ended, still detaches cleanly, and removing a handler that is not attached does nothing. I also need to update the doc comment.

For the test, the existing relay test disposes twice and joins the thread. I want it to also show that the relay is attached before Dispose and detached after. The event is not observable from outside, so the test reads the backing MessageEvent field through reflection, non-public and static. It then checks whether any delegate in the invocation list targets the relay, with a null list counting as not listening.